In this skill state, the camera shake length and the exit animation blend currently borrow their timing from `dragonAt`, which has a different purpose. Retuning when the dragon appears would quietly change how long the shake lasts and how the exit fades. Those timings should be independent of it.

Right now `dragonAt` is passed as the duration to `ShakeEmitter.CreateSimpleShakeEmitter` at the feet. It is also the crossfade time in `OnExit` when `PlayCrossfade` returns "FullBody, Override" to "BufferEmpty". The name says it marks the dragon's timing, not a shake or blend length. The coupling is probably accidental and only holds while the numbers happen to suit both uses. It is the same pattern as the other states, where fields like `minimumAge`, `liftOff`, `spearPush` and `remoteFallMargin` are doing a second job.

I'll give both call sites a plain 0.2 s. I'm not adding a new named constant, to match how the sibling states are being handled. Before settling, I'll confirm that 0.2 is what `dragonAt` holds today so the feel stays the same. A check should pin down that the shake still lasts 0.2 s with the 20-unit radius, that the exit blend is 0.2 s, and that changing `dragonAt` no longer affects either.